The series appellation list and its line view models disagree on which source a line comes from. Lines the user types in are tagged as Calipse, and lines brought in from ObvoLio are tagged as Bibliothèque nationale de France. The list, however, decides what gets saved, what may be edited or deleted, and whether an active Welnolia appellation exists by checking for the Welnolia and ObvoLio sources. Each appellation line should carry the source it really comes from, so that those list checks treat user lines and ObvoLio lines correctly.

The appellation view model in the Serie namespace has two kinds of construction. The one wrapping a real model sets m_IdSource to Source.Calipse and builds the TitresListViewModel. The ObvoLio constructors leave m_Model and the child view models unset, set m_TypeAppellationObvoLio to 2 in one case and 1 in the other, and set m_IdSource to Source.BiblioNationaleFrance. Every display property then branches on m_IdSource. A line with the model-backed source reads m_Model.IdTypeAppellation, the formatted dates, InstanceData.Instance.Serie.GetTypeAppellation, and Model.Titre.TitreNorme(). A line with the ObvoLio source falls back to its own fields, for example m_VarianteObvoLio, or returns null from the first property.

Within this class the tagging is at least self-consistent. The trouble is at the list level, which I am rewriting alongside. It skips lines whose IdSource is ObvoLio when collecting models to save, refuses edit and delete for them, and uses the Welnolia source with type appellation 1 in ExistAppellationActiveWelnolia. Those checks compare against ObvoLio and Welnolia, while these lines carry BiblioNationaleFrance and Calipse. Unless those identifiers happen to share values, which I would rather not rely on, ObvoLio lines could reach the save list with a null Model or become editable. User lines would also never count as active Welnolia appellations.

I could leave this class alone and make the list compare against Calipse and BiblioNationaleFrance instead. That would keep two wrong names alive in two places, though. The list's wording already states the intent: an appellation is either Welnolia's own or comes from ObvoLio. So the fix is to make the view model say the same thing, using Source.Welnolia for the model-backed constructor and Source.ObvoLio in both ObvoLio constructors.

The main hazard is that the property branches test the source in two directions. Some ask "is it the model-backed source" and use m_Model, while others ask "is it ObvoLio" and use the ObvoLio fields. If I change only the constructors, or only some of the checks, an ObvoLio line could land in a Welnolia branch and dereference m_Model, which is null for those lines. The comment in the ObvoLio constructor warns of exactly that. So every comparison in the class moves together: the property that returns null, IdTypeAppellation, the dates, the type label, the normalised title, and the variante. A line tagged with neither source would still take the ObvoLio fallback in the properties that test for Welnolia. That is unchanged, but it is worth a glance to confirm that no other constructor sets a third source.

Nearby code is moving to the Constants.Global.Source members with the same spelling. The list switches from Global.Source.OBVOLIO and WELNOLIA to Constants.Global.Source.ObvoLio and Welnolia, so the names I use here have to match those exactly. Whatever else compares an appellation's IdSource, such as save mapping or services that persist the source, probably needs a look to confirm it expects the Welnolia and ObvoLio identifiers.

A test should pin down several things. A model-backed appellation reports the Welnolia source, exposes the model's type appellation and title, and makes ExistAppellationActiveWelnolia true when its type is 1. An appellation from either ObvoLio constructor reports the ObvoLio source, reads the variante and type from its own fields without touching m_Model, is left out of the saved appellation list, and is refused by the list's edit and delete checks.